Stored value (VE cash) operations in the credit handler misbehave in several ways. Default query parameters are dropped from requests unless the caller passes extra ones. A reload whose dependent card sale is missing crashes. Unhandled errors during reload or purchase leave the transaction unsaved in a non-failed state. Registering with several linked accounts stores the wrong card token. Account lookup puts the holder's id where the account id belongs and drops contact details. Requests should be well formed, failures should be recorded, and the kiosk should get correct account data to show and edit.

The request builder starts from a default set of query parameters and merges in the caller's. The code that writes them into the URL sits inside the `queryString != null` block, so a call with no extra parameters sends none of the defaults. It also always opens with "?", even when `action` already has a query of its own, which gives a malformed URI. I'll take the loop out of that block so it always runs over `defaultQueryString`, and start `first` as `!action.Contains("?")` so it joins with "&" when a query is already there. The stray `queryStringBuilder.ToString()` statement does nothing, but it does no harm either.

In the reload path the card branch is guarded by `transaction.ReloadTransaction?.Status != CreditHandlerTransactionStatus.FAILURE`. When `ReloadTransaction` is null the left side is null, and null is not equal to FAILURE, so the code goes into the card branch with no dependent sale. That branch probably dereferences the missing transaction. I'll require a non-null `ReloadTransaction` there, so the null case falls through to the failure branch. That branch builds its message from `transaction.ReloadTransaction.Id`, which would now throw, so it needs `?.Id`. The message will then show empty parentheses, which is acceptable for a missing dependent sale.

The catch blocks in `StoredValueLoad` and the loyalty `StoredValuePurchase` only log. The transaction keeps whatever status it had and is never saved, so callers and the database never learn it failed. Setting `Status` to FAILURE and calling `creditHandlerService.SaveToDB(transaction)` in both catches closes that gap. An exception from `SaveToDB` itself would now escape the catch, so I need to check whether callers can cope with that.

In registration, when the response has more than one account, the code already picks the `AccountId` whose `Token` matches `transactionData.Barcode`. It then sets `transactionData.Token` from `Accounts[0].Token`, which may be a different card. I'll record the scanned barcode in `StoredValueInfo.Barcode` on the multi-account path and take `Token` from `StoredValueInfo.Barcode`. The single-account path does not set that barcode in this method, so I still need to check that it is populated earlier. If it is not, the token would end up null there.

The account-details lookup puts `response.Id`, the account holder, into `AccountId`. Later calls that expect the stored value account id get the wrong identifier. I'll move it to `AccountHolderId` and set `AccountId` from `response.Accounts[0].Id`. I'll also copy the first name, last name, email, phone, and the `UsePhone`/`UseEmail` flags into `isSMSChecked`/`isEmailChecked`, so the kiosk's manage screen can show and edit them. I still need to confirm that `AccountInfo` has these members and that the account id types match. Both this lookup and registration index `Accounts[0]` without checking for an empty array; I'm leaving that alone here.

Alongside this, the kiosk will show a generic failure dialog for errors other than the 404 case. That relies on these paths recording failures properly. Tests should cover several things:
- a request with a null `queryString` still carries the defaults, and an `action` that already has "?" gets "&"-joined parameters;
- a reload with a null `ReloadTransaction` ends in FAILURE without an exception;
- a forced exception in load or purchase saves a FAILURE transaction;
- a multi-account registration ends with `Token` equal to the scanned barcode;
- an account lookup maps the holder id and account id into separate fields and carries the contact details through.